On the hospital insurance entry page, adding members to the beneficiary grid does not work as expected. A first member added to an empty grid does not seem to appear. Editing or deleting a saved member looks up the insurance record in the wrong place. A member marked deleted loses its serial number, so later row numbers can drift. After the "Date of Birth should not be future date" warning, the cursor lands in the expiry date box instead of the date of birth box. Members should add, edit and delete cleanly, with focus on the field that needs fixing.

The add-row handler validates the footer entry and then copies the existing repeater items into dtTable. After that comes the "Self Check Condition" block, which appends the new footer row when hdnEditMode is not "E". That whole block sits inside a check that rprtHospInsurance.Items.Count > 0. Items only counts data rows, not the footer. So when the grid is empty, the first member is probably never appended and the page comes back unchanged. The first add is exactly the case that must work, so I am dropping that guard. The inner edit-mode and self/dependent checks already cover what the block needs, and with no items they simply start the table from the footer row.

The future-date branch warns about the date of birth but focuses txtExpDate. That is a copy-paste slip. It should focus txtDOB on the same Lastitem. The other date-of-birth warnings next to it are worth a quick look for the same mistake.

In both the edit and the delete command handlers, a saved row (hdnSave = "1") looks up its insurance details with an hdnInsSlno found inside the repeater item. The insurance serial is a page-level value, not something each member row carries. So that lookup probably returns nothing, or the wrong control, before GetHospInsuranceDetailList runs. I will use the page's hdnSlNo instead. I still need to confirm that hdnSlNo is filled whenever a saved policy is loaded. If it isn't, the HIN_USEDAMT guard would query with an empty key and quietly allow the edit or delete.

In the delete handler, the row whose lblRowNum matches CommandArgument gets DELETE = 1 but falls through without SlNo being set. Only the other rows are renumbered. The deleted row stays in dtTable with an empty SlNo while its neighbours shift, and Session("Slno") stops matching the number of rows in the table. I will number every row in order, deleted or not, so the row numbers that later commands compare against stay consistent. The rule "used amount blocks deletion" stays as it is, and so does the early Exit Sub.

Tests drive the page through a small browser helper. The helper has to keep disabled inputs, such as the date of birth box, settable, because the page's scripts enable them. The tests should pin down that a self and a spouse both show up after two adds, starting from an empty grid. Each validation message should be raised without adding a row. Editing the second row should load it into the footer with hdnFootRowNum "2", and saving should write it back in place. Deleting an unsaved member should leave one row.